The user-level icons never appear: the converter that picks an image for levels 1 to 4 points at resources in an assembly named KovoRT rather than this SeldaNor application, so those images fail to load. Property types are also shown only as a colour, with no readable label. Wanted: the level icons load from this application's own images, and each property type can also be shown as a short Czech name, such as "Text", "Ano/Ne" or "Číslo".

The level-to-image converter builds pack URIs of the form "/KovoRT;component/Images/…" for levels 1 to 4. Any other level gets an empty file name, and its comment says an empty BitmapImage goes back for unknown levels. Because the pack URI names the KovoRT assembly, WPF probably looks for the resource in an assembly this application does not ship, so the rank images for levels 1–4 are missing too. The fix is to name the SeldaNor assembly in all four URIs, leave the file names ("Staff Sergeant First Class.png" and the rest) as they are, and keep the default branch. I should confirm the Images folder and those files are still built as resources under SeldaNor, and search for any other "KovoRT;component" strings elsewhere.

For the property types I add a text converter next to VlastnostTyp2ColorConverter. It covers the same type codes, 0 to 5: Text, Ano/Ne, Číslo, Výčet, Číslo z vazby and Zákazník. Any other value returns an empty string, so an unknown type shows no label rather than throwing. ConvertBack throws NotSupportedException, as it does in the neighbouring converters, because the label is display-only. It still has to be declared as a resource and bound in the XAML where the type is shown. A test should check each code from 0 to 5 against its text, an out-of-range value against an empty string, and that the level 1–4 URIs now resolve under SeldaNor.